The used-vehicle valuation forms carry small inconsistencies that make the code harder to read and maintain. The year-of-registration combo box raises a handler whose name refers to a different control. In the detail form, the seller label and its focus handler are still named after a "cliente" field, even though they belong to the seller text box. There are also redundant fully qualified type names and pointless casts where the imports already cover the types. The wanted outcome is a cleanup with no change in behaviour: names that match their controls and simpler expressions.

In this form, cmbAnnoImm is the year-of-registration combo. Its SelectedIndexChanged event is wired to a method called cmbAnni_SelectedIndexChanged. That handler clears txtKm and then loads theoretical km, except for commercial vehicles. Anyone reading the designer code has to hunt for that handler, because its name doesn't follow the usual control_Event pattern. I'll rename the method to cmbAnnoImm_SelectedIndexChanged and update the wiring in InitializeComponent in the same step. If I miss either spot, the build fails, so the compiler will check that both match. The body of the handler stays the same.

The same file has noise that the imports should already cover. The constructor calls it.priradex.pda.utils.Dbutil.GetConnection with the full namespace. CloseRecordset spells out InTheHand.AdoceNet.Recordset and InTheHand.AdoceNet.ObjectState. I can shorten these to Dbutil, Recordset and ObjectState. The coefficient file already uses Recordset and LockType unqualified, so that namespace is probably imported there. I still need to check the using directives in this file before dropping the prefixes. There must also be no other Recordset or ObjectState type in scope that would make the short names ambiguous. The line that sets valut.FineProduzione casts a ToString() result to string, which does nothing, so I'll remove the cast.

The related files need matching cleanup. In DettaglioForm, lblCliente labels txtVenditore, and txtCliente_GotFocus is the focus handler for txtVenditore. I'll rename them to lblVenditore and txtVenditore_GotFocus everywhere they are declared, created, wired and added to Controls. The label's text, position and size stay as they are. That file also has a using for the namespace it already lives in, so that line can go. In the coefficient code, I'll drop the (int) cast on AbsolutePosition-1 and the (short) cast in getDescPeriodo. I'll also merge the declaration and assignment of index in KmTeoriciTotaliSemplificato. The casts need a closer look first. Removing the (int) cast is only valid if AbsolutePosition already converts to int, which the compiler will enforce. The (short) key in periodi[...] matters more. If periodi is a collection keyed by short, then passing an int can change which overload or key type is used. I need to confirm what type periodi is before I trust that the lookup behaves the same.

Nothing here should change what the user sees, so testing means checking that the behaviour is unchanged. After the project builds, changing the year selection should still clear the km field and load theoretical km for non-commercial vehicles. Focusing the seller box should still bring up the keyboard. getDescPeriodo should return the same descriptions for the same keys. KmTeoriciTotaliSemplificato should still throw "Descrizione periodo non prevista" for an unknown period.